When hosting a game from the create-game menu, choosing Capture the Flag or Red versus Blues sets the session up as a non-team game, and the team count comes from the dev setting. These are two-team modes, so hosted games should advertise team play with exactly two teams, as the dedicated server already does.

Right now the menu's setup writes RuleSetType from the selected entry in g_gameTypes. It sets TeamPlay only when that entry is TeamDeathmatch. NumberOfTeams always comes from Global.devData.numberOfTeams. So a hosted CTF or Red versus Blues game reports TeamPlay false and whatever team count the dev data holds. The dedicated server's ChangeRules already treats both modes as two-team games, and the menu should agree with it. I'll read the selected type once into a local and treat TeamDeathmatch, RedVersusBlues and CTF as team play. For the team count, TeamDeathmatch keeps the configurable value and the fixed two-team modes force 2. I'm not adding a shared helper for now, so the comment names ChangeRules to keep the two places linked.

The existing CTF test in MenuScreenTests needs updating. It should set numberOfTeams to 3, so it proves the override ignores the dev value. Then it asserts TeamPlay is true and NumberOfTeams is 2, alongside the other fields.